The mission screen's confirmation dialogs, for giving up a mission and for finishing a give-up with cash, call the confirmation box with argument names it no longer uses. They need to match its current parameters so the screen builds again and still behaves the same.

On the mission item, the Giving-up case and the cash give-up path both call CheckBoxUI.OpenUI with named arguments okFun and okBtnText. The box's parameter names have probably been unified across callers, because another caller is moving from callback/anchor to okCallback/align. C# resolves named arguments by the parameter name, so these two calls stop compiling once the signature moves. The fix is to rename only the argument names at the call sites, to okCallback and btnText, and leave the lambdas untouched. Their socket commands still include the mission's Difficult value. The title keys and the btn001 label also stay as they are. Switching these calls to positional arguments would also work, but it would tie them to parameter order, which seems to be shifting too.

Another caller needs a similar rename, of callback and anchor. One driver caller now passes null explicitly as a third argument, probably to fit the new signature or to avoid an ambiguous overload, and I still need to check CheckBoxUI to confirm why. A test should pin down that each dialog shows the btn001 label on its OK button. It should also confirm that pressing OK sends give_up_mission or finish_give_up_mission_by_cash with the right difficulty.